When wrapped text ends with a word that pushes the last line past the maximum width, that word stays on the overflowing line instead of moving to a new one. The final line should wrap at the previous word boundary like every other line does, so text never exceeds the allowed width.

Right now the loop treats reaching the last character exactly like hitting a delimiter. It sets lastDelimPos to the final position and forces currentStringWidth past maxLineWidth, so whatever is left always comes out as one line. That is fine when the remainder fits. When it does not, the break lands at the end of the text rather than at the earlier delimiter, so the last line overflows. I want the end of text to count as a break point only when the width still fits, or when there is no earlier delimiter to fall back on (lastDelimPos == -1). Otherwise the normal overflow path splits at the earlier delimiter. A single word that is longer than the line still comes out whole.

After that split, the leftover text still has to be processed. lastCharProcessed is still true from the final character, so I recompute it from whether the remaining text is empty. That probably lets the loop go on and emit the last word as its own line. Tests should check three cases. A last word that overflows goes to its own line. A remainder that fits stays on one line. A single long word with no delimiter is emitted unchanged.